Hero gate lookup has no way to know which race's gate list to search. The stage select code refers to a selected race, but DataManager does not keep one, so that code does not build. The lookup should use the chosen race, elf or human.

DataManager holds two gate lists, listElfHerosGate and listHumanHerosGate, but nothing records which one the stage select screen means. GetHerosGate probably decides between them on a race value that has nowhere to live yet. The smallest fit is a static int, nStageSelectRaceType, next to the lists, in the same style as the other static state in this partial class. The rule is 1 for elf and anything else for human. Because nothing in the code currently sets it to elf, it stays at its default of 0, so the human list is what gets searched. I will say that in a comment rather than pretend elf selection works.

I prefer an int over a new enum so it matches how callers probably pass race values. Other partial-class files are gaining similar stubs, so this is part of getting the project to compile. GetHerosGate and any screen that would set the race still need a look. A test should check that the default value gives the human list and that a value of 1 gives the elf list.